Removing an extension is supposed to happen only after its folder has been fully backed up. Today the backup check passes even when files or subfolders are missing from the backup, so an extension can be deleted without a usable copy. The check should actually catch an incomplete backup.

The verification lists the entries of `plugin.Location`, or is meant to, and confirms that each has a counterpart under `backupFolderPath`. Two faults make it pass without checking anything. `Directory.GetFiles` returns full paths, and `Path.Combine` with an absolute second argument simply returns that argument. So `File.Exists(Path.Combine(backupFolderPath, f))` just re-tests the source file, which always exists. The directory list is taken from `backupFolderPath` itself, so the extension's own subfolders are never compared at all. I list the directories from `plugin.Location`, as the files already are. I also reduce each entry to its name with `Path.GetFileName` before combining it with the backup path. `GetFileName` returns the last path segment for a directory path too, so one helper covers both loops.

A test should fake a copy step that creates only the empty backup folder. It should then check two extensions: one holding just a file and one holding just a subfolder. In each case removal should be refused and the extension folder should still exist. Each loop gets its own failing case that way.